Several failures surround a conversion run. Dropping plain text instead of files onto the source list fails. Pausing or resuming before FFmpeg starts, or between queued items, can fail or reach an unrelated process that reuses the old id. Every pause and resume leaks thread handles. A ringtone conversion fails when an .m4r of that name already sits in the folder, when it should take the next free numbered name and keep the earlier file. Switching to the Image tab mid-run skips the iTunes import. A source of unknown duration breaks the progress display.

The drop handler casts the FileDrop data to a string array and goes straight on to collect invalid paths. GetData returns null when the dropped data holds no files, as with dragged text, so the loop that follows probably dereferences null. Dropped text should simply add nothing. An early return right after the cast is the smallest fix, and it keeps the invalid-path report out of this case.

SuspendFFmpegProcess and ResumeFFmpegProcess call Process.GetProcessById(currentFFmpegProcessId). The id starts at -1, and the existing comment already says GetProcessById throws ArgumentException when no such process runs. So a pause before the first item starts throws. A worse case is that the field keeps the last id after WaitUntilDone returns. Between items, a pause then reaches a process that has ended, or one that has since taken that id, and suspends its threads. I plan to return early on -1 in both methods and to set the field back to -1 right after WaitUntilDone, so it only holds an id while FFmpeg is known to run. I would rather not catch ArgumentException, because that would not stop the reused-id case. The doc comment on the field needs to describe the new meaning. Each loop also opens a thread handle with OpenThread and never closes it, so I need to import CloseHandle and call it after SuspendThread and after ResumeThread. The existing note about suspend counts still holds: two pauses still need two resumes.

For ringtones, the file FFmpeg writes is moved to the .m4r extension, and File.Move does not overwrite, so an existing song.m4r makes the move throw. Overwriting would destroy the user's earlier ringtone. Utilities.incrementIfTargetExists already picks numbered free names, so I'll run the .m4r path through it. The old code also recomputed the extension change when it set outputFilePath, and that would now disagree with where the file actually went. I'll store the same returned path that File.Move used.

The final import checks currentMediaMode, which follows whichever tab the user is looking at. Clicking Image during an audio run therefore skips the import. The check should use the mode the conversion was started in. The main window probably records this as convertingMediaMode. I still need to confirm that it is set when the run starts and that it stays fixed until the run ends.

Progress divides by advancedFileProperties.duration when there is no usable crop span. A duration of 0, which means unknown, produces a division by zero or a meaningless value, depending on the type. I'll make the else branch run only when the duration is positive, so percentage keeps its zero starting value. The cropped branch already guards its span with a greater-than-zero check, so it stays as it is.

For tests, one case should start an audio conversion with import on, switch to the Image tab while it runs, and still expect the import to follow. The cleanup then has to return to Audio before removing sources. Another case should put an existing song.m4r beside song.mp3 and convert with the iPhone Ringtone format. It should assert that outputFilePath ends in "song 1.m4r", that this file exists, and that the earlier ringtone's contents are unchanged. Tests for dropping text, for pausing between items and for zero duration would be good to have too, though driving them may be harder.